The planner code writes minutes-per-day as a bare 1440 in many places. This file uses it in position and boundary math. The other planner files use it in time-string and precision handling. The number's meaning is not obvious at each use, and nothing ties the copies together. I want every minutes-per-day use in the planner to refer to one shared, named value. Behaviour must stay exactly as it is today.

In this file, 1440 shows up in three places. Two are the cell-offset calculations. The End branch measures from PeriodStartDate with a double division, 1440 / (double)display.TimeUnit. The Start branch measures from mode.CurrentDate with integer division, which only agrees with the End branch when TimeUnit divides 1440. The third is the EndPosition computation in UpdateDisplayBoundaries, (span.Days + 1) * 1440 / TimeUnit. That one guards against TimeUnit being zero or negative by throwing InvalidOperationException.

I'm moving all of these to DateUtil.MinutesInaDay, since DateUtil already handles time strings. I'm not touching the arithmetic. Integer versus double division and operator order have to stay exactly as they are, so cell positions don't shift. That means the known divisibility mismatch stays a separate concern.

The other planner files need the same swap in their precision loops, day offsets, and +1440 time-string fallbacks. Some comments still say 1440 as a worked example, and that's fine. A test should check that cell positions, EndPosition for several spans and TimeUnits, and the time strings for precisions over one day come out the same as today.